Tiling detection fails for outlines that use arcs turning both ways. A square tile with an arc bump on one side and a matching arc dent on the opposite side should tile in plain rows and columns, but no tiling is found. Arc corners must be handled correctly whichever way the arc runs.

In the loop over consecutive pairs `line1`/`line2`, an arc end's direction is taken as the tangent, perpendicular to the radius from `Center`. Today `angIn` always uses the radial angle's `RightAngle` at `line1.To`, and `angOut` always uses `LeftAngle` at `line2.From`. The turn is fixed no matter which way the arc runs. So for any one arc orientation, one of the two is probably pointing backwards. A counter-clockwise bump and a clockwise dent then give wrong corner angles, and the tiling search rejects the shape.

The travel tangent depends only on the arc's sense, not on which end I am at. So for both ends I pick `RightAngle` when `IsClockwise` is true and `LeftAngle` otherwise. That assumes `RightAngle` is the clockwise quarter turn, which I still want to confirm. Arcs that are not `IsValidArc` stay on the straight-line branch. A test should build the 1000 mm square, with the bottom bulging down and the top dented down by the same arc. It should then assert that `GetTesselation` succeeds and includes the (1000,0)/(0,1000) tiling.